TransDatROFileInterpolation can't be constructed from its own parameters type the way the other geoid and geographic grid interpolations can. It needs a public constructor that takes its parameters and sets up the correct method, affected axis and grid orientation. Without it, callers can't create the Romanian TransDatRO interpolation directly.

Right now TransDatROFileInterpolation derives from GeographicGridInterpolationBase and overrides Initialize, but it has no constructor that accepts TransDatROFileInterpolationParameters and passes it to the base. Its siblings, such as CarlsonGeoidSeparationFileInterpolation, the EGM classes and NewZealandGeoidFileInterpolation, are all getting the same kind of constructor. Each one forwards the parameters together with its CoordinateOperationMethod value, the list of affected axes and an AxesOrientation. I'm following that pattern rather than inventing a factory or a parameterless constructor, so every grid class is built the same way.

TransDatRO is a height-only grid, so the axis list is just GeographicAxis.Altitude. For orientation I'm choosing EastNorth, the same as Carlson, not the EastSouth used by the EGM and New Zealand grids. That choice has to match the row order the file reader in Initialize expects, and I still need to check it against that reader. The file probably needs a System.Collections.Generic import for List. A test should build the class from parameters and confirm that the method, the altitude axis and the orientation reach the base.